Two things go wrong around the end of a game. Finishing the guided first tutorial does not record it as completed in the level unlocks, so tutorial progression does not advance. Also, after a power-up is applied, the game moves on before the slot's deselect/toggle handling has finished. Tutorial completion should be recorded, and power-up use should only finish once that handling is done.

In the power-up apply coroutine, the slot is toggled by calling PowerUpSlot.CurrentSelection.MyOnMouseDown() as a plain call. After that it refreshes DeckSlot.DeckSlotNormal and clears InApplyPowerUp. If MyOnMouseDown becomes a coroutine, which it probably must so the slot can animate or wait during the tutorial, a plain call would not run its body at all. I will yield on Instance.StartCoroutine(...) so that InApplyPowerUp only goes false after the toggle completes. Any other callers of MyOnMouseDown, such as the button handlers, still need a look and must start it as a coroutine too.

In the game-over branch, PostInstallEvent.LogCompleteTutorial() is logged, but nothing tells LevelUnlocksManager that the tutorial finished. I will call LevelUnlocksManager.OnTutorialCompleted() there, before experience is added. Tests should check that LevelUnlocksManager.IsFinished(tutorialStr1) and MainMenu.GetCompletedTutorial() hold after the walkthrough. They should also check that CurrentSelection is null after shuffle and that power-up counts drop correctly.